The layout-loading routine in idMain is called by a Chinese name, 圖面型式, while the other routines beside it use the ASCII id-prefixed convention. The call sites in the startup path and both normal-period (idDay >= 0.0) refresh paths should follow that convention so the code stays consistent and easy to search.

In idMain, the startup sequence and the two "顯示版面" branches that run when idDay >= 0.0 each call 圖面型式() first, then idMainPaper() and idMainPlot(), and then either idMainStartupMenu() or idMainCountMenu(). That first call is the only step in these sequences that does not use the id prefix. The fix is to call the same routine under the ASCII name idLoadMenu at all three sites, keeping it in first position. Keeping the old name and adding a wrapper would leave two names for one routine, so a plain rename is cleaner.

The definition lives in another file and has to be renamed with these calls, or the build breaks. Because of the On Error Resume Next near the top, a mismatch might not surface at runtime in that block, so a compile is the real check. I still need to search the whole project for other uses of 圖面型式, and a test should confirm that the layout still loads before the paper, plot and menu steps.